The inspector dropdown that picks a key-prompt action lists its entries with raw Rewired action numbers (69, 101). These magic numbers hide which action is meant and silently go stale if an action id changes. The entries should refer to the named input actions instead.

Generate builds the ValueDropdownItem list for the inspector with two hard-coded integers: 69 for "ControlsPanel" and 101 for "Recover Rope". The summary says these are the action IDs passed to GetButtonString. The same numbers also appear elsewhere: the rope panel uses 101, GameInput uses 44 for the crane, and the map key logic uses 73 and 93. InputConstants already documents these ids as exceptions to the ordered numbering. Nothing ties the dropdown to those definitions, so a renumbered action would leave the dropdown pointing at the wrong one.

I'll reference InputConstants.Action.ControlsPanel and InputConstants.Action.TrackingRecover directly, and update the summary to say that. I'll do the same in the other call sites so no literal copies remain. I'm keeping the dropdown labels unchanged. The values must resolve to the same integers, 69 and 101, so that serialized selections already stored in scenes or prefabs still match. A check that the constants equal those numbers would pin that down.